The ImportExcel code refers to Office interop types through the bare `Excel` and `PowerPoint` qualifiers. These should go through the project's `MsExcel` and `MsPowerPoint` aliases, so that every file names the interop types the same way and the names cannot be confused with other things called Excel or PowerPoint.

In this class, `_workbooksToReEnable` is declared as a list of `Excel.Workbook`, and `GetWorkbooks` returns an `IEnumerable(Of Excel.Workbook)`. `GetWorkbooks` collects `source.Wb` from every list in `_potentialSources` and applies `Distinct`, so a workbook shared by several sources is only handled once. The other ImportExcel files, including the FactSet migration classes and the Excel-instance helper, are moving to the `MsExcel` and `MsPowerPoint` qualifiers. This file should follow so the naming stays consistent and no stray `Excel.` reference depends on an import that may go away.

The change is only a rename of the qualifier. Behaviour, `Distinct` and the re-enable lists stay the same. `MsExcel.Workbook` must resolve to the same interop type that `IImportSource.Wb` exposes, otherwise the `SelectMany` result will no longer fit the return type. That alias still needs checking in the project imports or in this file's own Imports. A clean build is the real test; beyond that, the existing behaviour of re-enabling shared workbooks once should still hold.